The menu tests and the play tests each keep their own copy of the steps that go from the start screen through the chapter map and a level's intro to its play screen. The copies can drift apart. Every test should use one shared way to open a given level.

MenuTests has a private OpenPlay that clicks btn_changchen, then Chanllenge_0, runs the engine for 3, clicks StartPlay and runs for 1.5. PlayTests has an OpenLevel with the same steps, except that it takes the level number. Both classes derive from GameFixture. If the timing or a button name changes, one copy could be fixed while the other is forgotten, and the tests would start to disagree about what "open a level" means. I'll move the parameterised version into GameFixture as a protected static OpenLevel(int) next to Do, with a short summary. Then I'll delete both private copies and call OpenLevel(0) wherever MenuTests called OpenPlay. Making it static matches Do, which it calls.

Keeping OpenPlay as a thin wrapper would still leave two names for the same thing, so I'm dropping it. The level-0 callers in MenuTests should behave exactly as before, since the steps and waits are the same. Their existing assertions, such as ForTest and gunlun1/Image being present after opening, already pin this down. No new test is needed beyond those still passing. PlayTests callers keep the same name and signature, so they should need no edits.